The database helper that callers use for delete, insert and update statements has a name that looks like "UpdateDb" but contains a Cyrillic "е" in place of the Latin "e". Anyone who types the name by hand gets a "method not found" error, and search or Go-to-definition misses it. The temperature-threshold code and many other call sites use it. The helper should be reachable under a plain Latin spelling everywhere, with no change in what the database receives.

In this file, the temperature-zone code calls Func.UpdatеDb three times. The first call deletes every ПОРОГ row for the zone. The next two insert rows numbered 1 and 2, each storing the bound temperature plus 273 along with the event and relay values. The method name has a Cyrillic "е" in "Updatе". It compiles only because the declaration uses the same letter. To a reader it looks identical to the Latin spelling, so typing it fails and text searches split into two sets of results.

The fix is to rename the method to the all-Latin UpdateDb. The declaration in Func has to change, and so does every caller at the same time. I could add a Latin overload that forwards to the old name, but that keeps the look-alike name in the codebase and leaves two names for one thing. A straight rename is cleaner. The SQL text and the argument order stay exactly as they are. The "+ 273" offset, the delete-then-insert-two sequence, and the choice between connIntegr and connArchiv are all unchanged. Only the identifier changes.

The same kind of stray Cyrillic letter probably appears in other identifiers too. One is a local LinkLabel whose name has a Cyrillic "С" in "linkСonnect". It is worth fixing in the same pass. Once the Func declaration is renamed, a clean build is the real check, because any call site I missed will fail to compile. After that I want a search across the whole solution for identifiers that contain Cyrillic characters. Cyrillic inside string literals and in Russian table and column names is intentional and must stay.